When a script's SE command names an audio entry that exists but is not of SE type, the command logs an error but never finishes initializing. The script then waits forever for audio that will never load. Such a mismatch should be reported and the script should continue.

The AdvCommandSe constructor clears m_IsInited first. It is set back to true in two cases: when the name is unknown, and when the loading coroutine completes. When the name resolves to a data entry whose AType is not AdvAudioSettingData.AudioType.SE, the constructor only logs "はSEではない". Nothing sets m_IsInited on that path. The comment there even says it stays false, and anything waiting on initialization probably never proceeds.

I want the non-SE branch to behave like the unknown-name branch: log the error, then mark initialization complete with m_IsInited = true. I would rather not treat the mismatch as a playable SE or start the coroutine, because that would try to load audio of the wrong type. I'll update the constructor comment to list this as a third case. A test should build a row whose Arg1 names a non-SE entry. It should assert that the error is logged and that m_IsInited is true right after construction.